When the update in ScheduledHoursxTpsActionDo fails with an exception, a transaction the method opened itself is left open, neither committed nor rolled back, and the error only lands in the result. Such failures should undo that locally owned transaction so it doesn't linger.

Right now the method runs the update via sqlCommand.Execute(pTransaction) and, when localTransaction is true and result.IsValid holds, commits. If Execute throws, the catch block only wraps the exception into result.OperationException as a SerializableException. The transaction the method created stays dangling, and the existing comment even says so. I want the catch block to roll back, but only when localTransaction is true, so a caller-supplied transaction is left for the caller to decide on. I also guard against pTransaction being null, since the exception may come before a transaction exists.

I'll add a Trace line saying the update had errors and a rollback is running, matching the Portuguese trace style, and update the comment. One case still needs a look: Rollback itself can throw inside the catch. A test should force Execute to throw with a local transaction and check that it is rolled back, that OperationException is set, and that an external transaction is not touched.